The GNSS tools file declares using directives that nothing in it needs any more: the extended GNSS DOM namespace, the ModelViews namespace and the user-control controllers namespace. This leaves the file harder to read and ties it to namespaces it no longer depends on. Only the imports the code still uses should remain.

The file opens with a block of using directives. Three of them are for namespaces whose types the body no longer refers to: Alrinor.Sprout.Dom.Extended.Gnss, Alrinor.Sprout.ModelViews and Alrinor.Sprout.Windows.UserControls.Controllers. The rest still look needed: Caliburn.Micro, the Dom.Gnss and Geomatics.Contracts.Gnss namespaces, Utility, the component's Properties, NLog, System, the WPF namespaces and Telerik ChartView. This is part of a wider tidy-up across the GNSS component, where several sibling files also lose unused imports.

I am removing only those three directives and leaving the namespace and body alone. If any type from them were still referenced, even through an extension method or a XAML-backed partial, the build would fail. So the real check is that the project still compiles with no new warnings. That includes extension-method lookups, which fail to compile if the import was what brought them into scope. Nothing else here needs a test, because runtime behaviour does not change.